The Form1 tests repeat the same two checks, one on 更新 (Save) and one on Cancel, in many places, and the failure messages differ from place to place. I want one consistent way to check that a panel's Save and Cancel buttons are both on or both off. Each failure should name the table and say which button failed.

Today the Form1Tests methods check Save and Cancel with pairs of Assert.False or Assert.True calls. The messages are inconsistent. Some pass only panel.Table. The cross-panel edit test passes edited.Table plus panel.Table. The deleted-row test passes no message at all, so a failure there does not say which button or panel. In every case the two buttons are expected to match, so I'll add a shared helper in the Window test module next to AssertShowsPartDB. It takes the panel and the expected state and asserts each button's Enabled equals that state, with a message naming the table plus "更新" or "Cancel".

Two separate helpers, one for enabled and one for disabled, would still leave the cross-panel test computing a Boolean, so one Boolean parameter fits better. That test loses the edited table's name from its message. The loop and the SelectTab call beforehand probably make the context clear enough.

While I'm in the tests, I'll also have the close-button test take BtnExtT1–3 straight from the form instead of looking them up with Controls.Find by name.